The view model's data-loading and live-tile code is full of leftover noise: queries cast collections to the type they already hold, run an identity projection, group days by a needlessly boxed nullable double, and convert a value to an integer when it already is one. None of this changes results, but it makes the calorie loading and day-counting logic harder to read and maintain. I want that code tidied so it says plainly what it does, with behaviour exactly as it is today.

In LoadData, CalorieItemModel is built from CalorieItemDB.CalorieItems after a Cast<CalorieItem>() and a Select(item => item). The identity Select does nothing, and the Cast is probably redundant because the collection presumably already yields CalorieItem. I'll confirm that on the data context before dropping it. The same goes for CalorieCountItems with Cast<CalorieCount>() in front of the Where that keeps today's entries. Passing the sequences straight to the ObservableCollection constructors should give the same contents.

The week and month day counts group by (double?)p.DateStamp.DayOfYear. DayOfYear is an int, and two different ints never map to the same double, so grouping by the int directly gives the same number of groups. The result only goes to Count(), and the group key type is never used. If these queries run against a database through LINQ to SQL, the provider should translate an int grouping just as well. The zero-to-one fallback for _WeekDaysCount and _MonthDaysCount stays as it is.

For the tile, the non-kilojoule branch calls Convert.ToInt32(TotalDayRemaining). I'm assuming TotalDayRemaining is already an int, so I'll assign it directly. I need to check its declared type first, because if it is a double, removing the conversion would not compile. If it were a double, Convert.ToInt32 rounds, so plain truncation would also change the result. The kilojoule branch keeps its Math.Round conversion.

A test should check that the loaded item and count collections, the day counts, including the fallback to 1 when there is no data, and the remaining-calorie value all match what they are now.